Loading the game object classes fails with a null reference when the UI texture dictionary has not been loaded yet. This happens, for example, in a test or startup path that builds classes before or without `UIDict`. Classes should still load in that case, just without their HUD and minimap pictures.

When the classes load, each deserialized GameObjectClass gets its Classfile key. The code then looks up "Hud\<key>" and "Map\<key>" in ScreenManager.instance.UIDict.TextureCollection to fill HudTexture and MinimapTexture. It dereferences UIDict directly. If the classes are built on a ScreenManager whose UIDict is still null, the loop throws and no class is stored. The test setup now shares one game through a common loader instead of assigning UIDict by hand, so that case can come up.

I'll read UIDict into a local once per class and guard both lookups with a null check. The pictures are optional decoration, so leaving them unset is fine. I'd rather not make the class loading wait on or force the UI load, because ordering is the caller's concern. A test should pin down that the classes load with UIDict null and their textures left unset. It should also check that the textures are filled when UIDict is present.